The helpers that add, check for and remove the "find invoke on initial show" behavior on an extensible object work directly on that object's own Extensions collection. The other initial-show helpers, for text boxes, list views, user controls and form bases, do the same thing, each in its own slightly different way. We want all of them to register, look up and detach behaviors through one shared mechanism in the extensibility proxy layer. Callers should get the same results as today, with one consistent path that can be maintained in one place.

Right now AddFindInvokeOnInitialShowBehavior calls source.Extensions.Add with a new FindInvokeOnInitialShowBehavior<T>. The Contains helper checks whether Extensions.Find for that type is non-null. The Remove helper returns whether Extensions.RemoveAll with an "as" cast removed more than zero entries. The sibling files use a generic Contains extension and an "is" predicate instead. Each file carries its own copy of the same bookkeeping, with small differences, against the object's collection. I'm moving all of them onto ExtensibleProxyManager from the Utilities.Extensibility.Proxy namespace, so registration, lookup and removal happen in one place.

I could leave the collection calls in place and only wrap them in a local helper, but that would keep the logic spread across every behavior file. Going through the manager gives one spot to maintain. I need to confirm that ExtensibleProxyManager.Remove<T> keeps today's meaning: it should remove every matching instance and return true only if at least one was present, as the FormBase comment describes. Contains<T> must match by type the same way Find and the "is" check do. I'm also not sure yet whether the manager still ends up storing behaviors in source.Extensions. If it doesn't, any code that reads that collection directly needs a look.

Inside the behavior, the hook callback checks GetIsShown on AssociatedObject, and I'm switching it to Component. That is probably the property the base class exposes to proxy-managed behaviors, so I need to check that it points at the same control. The base constructor's no-op "delegate { }" becomes "() => { }"; the callback still does nothing. Tests should cover four things: Add followed by Contains returns true; Remove returns true once and then false; Remove with no behavior attached returns false; and the show hook still fires at most once.